The message DAO has a method called CreatMessageTableALL that creates nothing. It empties the cache and deletes every row from the message tables. The misleading name invites misuse at call sites. The method and its overload should get a name that says they clear message data.

Both CreatMessageTableALL overloads, the parameterless one and the one taking userids, open a SQLite context through DBSetting.SQLiteDBContext_Handle. The doc comment on the first one says it empties the whole cache and deletes the rows of each table whose name contains Prefex, while leaving the tables in place. The comment even has to open with "despite the name", which shows the name itself is the bug. I'll rename both overloads to ClearMessageTables so they keep sharing one name, and trim the comment down to what the method does. The body stays as it is.

This is a pure rename, so behavior doesn't change. Every caller has to be updated, such as the view that clears messages and then deletes roaming tasks per friend. Other callers of either overload still need a search. A build that succeeds is the main check. A test could confirm that the clear empties rows but keeps the tables.